The lesson, student and grade add/edit forms share their state across every visitor. If a second user opens a form while someone is editing a record, the first user's save can go wrong. Also, submitting the add form again after a successful add can fail. Each request should work with its own record, so concurrent editing and repeated adds behave correctly.

In DerslerAdd, `rowDersler`, `Contex` and `isUpdate` are static fields. They belong to the application, not to the page instance. A plain GET of DerslerAdd.aspx by anyone resets `isUpdate` to false and replaces `rowDersler` with a fresh `tblDersler`. So someone else's pending update to EDB10 gets handled with the wrong mode and row. The static row also lingers across requests after an add, which probably explains why a second add from the returned page breaks. QiymetAdd and ShagirdAdd have the same pattern.

I'll make these instance fields. Since fields no longer survive to the postback, Page_Load has to rebuild them on every request. It creates `Contex` unconditionally. On postback it sets `isUpdate` from whether the "ID" query string is present, then either loads the row with `Contex.tblDersler.Find` or starts a new one. For lessons the key is the string ID. Students parse it as a decimal and grades as an int, so each Find call must match the entity's key type. I'm not switching to ViewState or Session, because the query string already carries everything needed. Tests should do an unrelated GET between loading an edit form and posting it, and should post a second add from the page an add returns.